The save dialog's new double-click actions on the "<>" labels cannot be tested, because the UI test helpers have no way to trigger a double-click on a control. Tests need to fire a control's double-click the way a real user gesture reaches the program, so these actions can be covered.

The test helper module already drives forms without a real message loop. It drops files onto a form by reflecting on a protected method and running that inside Ausfuehren, and it sends KeyPress through Control.OnKeyPress the same way. The save dialog is gaining DoubleClick handlers on lbl_MDatEinf, lbl_MNrEinf and lbl_MTempl. Labels have no PerformClick, and OnDoubleClick is protected, so reflecting on Control.OnDoubleClick with empty EventArgs is the natural fit. It raises the event through the same path the program uses. I call it directly on the control rather than through Ausfuehren, because callers will probably use it inside a dialog callback that is already running.

A test should double-click the date and number labels and check that "{D}" or "{#}" appears at the cursor in txt_MTempl. It should also double-click lbl_MTempl and check that cbo_datName takes the template text.